Choosing a paper (or falling back to the first one) for sheet labels should resolve to the matching paper definition in EtiquetaModelos.Papeles. Right now the lookup keys on the wrong property of those definitions, so the chosen paper is probably not found and the sheet setup comes out wrong.

When MEnHoja is set, the code takes the selected option (MPapel, or Papeles[0] if nothing is picked) and searches EtiquetaModelos.Papeles for an entry whose Clave equals that option's Clave. The paper definitions are probably identified by Nombre, and the option's Clave carries that value, so comparing Clave to Clave either fails to compile or never matches. Other parts of this view model are being moved to the current shape of their models too (Campos now uses campo/nombre, and ArchivoTitulos gets a default), so this is one of several property renames to line up.

The smallest fix is to compare x.Nombre with the option's Clave and keep the Papeles[0] fallback. I'd rather not rebuild the options to carry the paper object. A test should check that picking a paper, and picking none, each give the expected definition. It is also worth checking how a null papel is handled later on.